The scripted player cannot reproduce a real key press. Its `key` command only marks the key as held for a single frame, so scripts that check for a key going down (such as Escape going back one level) never see a press. It also cannot keep a key down longer, so I can't check that holding Escape goes back only once. I'd like `key KEYCODE [FRAMES]`: the key goes down and stays down for the given number of frames. I'd also like `print` with no name to show whether the cursor is shown or hidden, since dragging hides it.

Right now the `key` command runs one frame in which the key is added to `Input.keysHeld`, and `Frame` clears `keysHeld` after every frame. The player can only simulate a one-frame hold and never a key going down. The Escape handlers in the room scripts are moving from `GetKey` to `GetKeyDown`, so that one press goes back one level and not one level per frame. Under the current player those handlers would never fire.

I'll have the command add the key to `Input.keysDown` in its first frame, then run empty frames until the count in the optional third word is reached, with 1 as the default. Because the loop counts down while above one, a count of 0 or a negative count still gives the single press frame. `Frame` stops clearing `keysHeld`. That means the engine's fake Input must turn a down key into a held one and release it after the command. I still need to check how it does that, because otherwise a key could stay held into later commands. A level loaded during any of these frames still gets its extra start frame, because that logic stays in `Frame`. The usage line in the console program needs the new optional argument.

For the cursor, `print` with no name adds "cursor shown" or "cursor hidden" to its Level line, based on `Cursor.visible`. This matters because `Drag` now shows the cursor again in `OnDestroy`. Tests should pin three things down. Holding Escape for several frames goes back exactly one level. The cursor is visible after a room is finished. The next button's particles are emitted only once over a later wait.